On AudioPlayerPage, the header stops reflecting the busy state once the page has been left and then shown again. It only works the first time the page is displayed. A page that is revisited should keep updating its header the whole time it is visible.

Right now the constructor unsubscribes and then subscribes to the "IsBusyChangedMessage" message from AudioPlayerViewModel. OnDisappearing drops both subscriptions, and its doc comment already admits the problem: they are recreated only in the constructor. When the same page instance comes back, nothing subscribes again, so the header stays frozen. The fix is to subscribe again when the page appears. I'll move the subscription logic into a small helper and call it from both the constructor and OnAppearing, calling base.OnAppearing first.

Because the helper unsubscribes before it subscribes, running it twice on the first display (once in the constructor, once in OnAppearing) still leaves a single handler, so the header is not updated twice. I'll also reword the existing comment and the OnDisappearing summary to match. A test should show a page through appear, disappear and appear again, send the message, and check that the header updates exactly once.